The code that concatenates cubes and computes per-layer means for the van no longer builds against the updated image-math library. These calls spell out their element types (byte, ushort, float) explicitly, and those explicit forms no longer line up with what the library now exposes. The rest of the solution is moving to the same library version, so this file has to compile with it too. The behaviour should not change: concatenation and whole-image layer means for byte, ushort and float data should give the same results as before.

Right now, concatenation switches on the element type code. For byte, ushort and float it builds a jagged array of typed cubes and calls General.ConcatenateCubes with an explicit type argument. The van-signal code does something similar. It fills a full-size byte mask using General.SetAll<byte> with byte.MaxValue. Then it calls Inspect.MeanByLayerForRegion<T> on the cast cube data, with Point.Empty as the origin. Elsewhere in this migration several library signatures are shifting: PixelsAboveThresh now takes a threshold, DiscErosion takes a radius, and enum members are renamed. That makes me think these generic methods have probably also been reshaped, either as per-type overloads or with a different type-parameter list. If so, the explicit single-argument form no longer binds.

I could write out whatever new explicit type arguments the library wants. Instead I am dropping the explicit arguments and letting the compiler infer them or pick an overload. Every argument here already has a precise static type. The ref targets are typed arrays, and the data goes through a direct cast like (ushort[,,])c.Data or an as-conversion like c.Data as ushort[,,]. In SetAll, byte.MaxValue matches the byte[,] mask, so nothing there is ambiguous. Inference gives the same element types as before and stays valid whether the library uses generics or overloads. It also keeps the call sites tied to the data instead of to the library's parameter layout. The unrecognized-type branch that throws stays as it is.

I should still check that no overload becomes ambiguous, for example between a ushort and a float version when the arguments are arrays. The casts should settle that. Tests should check that concatenating two small cubes gives the expected stacked layers for each of the three element types. They should also check that the van signals with an all-MaxValue mask equal the plain per-layer mean of the whole image. Related library changes in other files, such as threshold arguments and the renamed enum values, are handled separately.